The domain diagram, where Things are drawn, does nothing yet. Its presenter's handlers are empty. Dropping a Thing symbol creates no Thing in the application. Editing a symbol's label does not rename the Thing. Selecting a symbol or relation connector does not update the Properties or Thing builder panes. Saving does not keep the diagram, and opening the view does not reload it. Wire the domain diagram to the application's context so that Things, their names, relations, selection and the saved diagram stay consistent with the rest of the designer. Other panes should refresh whenever something changes.

Right now the presenter publishes RefreshNeeded but never raises it. OnViewReady, PropertyChanged, SelectedNodeChanged, SaveXml and AddNewNode are all empty, and AddNewNode returns nothing. The diagram is only a drawing surface: nothing reaches the application context, and nothing in the context comes back to the view. The sibling presenters for the Thing, screen and app-flow documents are being wired up the same way, so I'll follow their pattern.

The context service comes from WorkItem.Services. The WorkItem is probably not set when ObjectBuilder builds the presenter, so I'll fetch IContextService in an OnViewSet override, guarded on WorkItem being non-null. OnViewReady calls OnViewSet and then passes the stored AppDocument to View.LoadDocument. If there is no service, it passes null. SaveXml does the reverse and stores the XmlDocument as the context's AppDocument. The id argument is not needed for that.

For changes, I'd rather publish than have this view refresh only itself. A private OnRefreshNeeded(object) raises the global RefreshNeeded topic with the changed Thing as the payload, so the other panes can react. The presenter also subscribes to that topic on the UI thread and calls View.RefreshSymbols, so this diagram redraws whether the change started here or somewhere else.

AddNewNode now returns a Thing. For a dropped ThingSymbol, it bumps _appFlowCount, asks the context to AddThing, raises the refresh and returns the new Thing. For any other symbol it returns null and adds nothing to the context. The view's drop handling will need a look so it uses the returned Thing.

PropertyChanged only acts when the affected node's ParentGraph is a ThingSymbol that has a Thing, the property is "Text", and the new value differs from the current name. In that case it renames the Thing and refreshes. Checking for an unchanged name avoids refresh loops when the label is set back programmatically.

SelectedNodeChanged reads the first entry of the diagram's selection list. It publishes the Thing for a ThingSymbol or the Relation for a RelationConnector. For an empty selection, or anything else, it publishes null so the Properties pane clears instead of showing something stale.

ChangeRelationship hands the event to DocumentUtilities.ChangeRelationship and refreshes only if a Thing comes back. GetThings exposes the context's ThingList. The view probably needs RefreshSymbols, LoadDocument and a reachable Diagram, so I'll check those.

Tests should pin down these cases:
- Dropping a ThingSymbol adds exactly one Thing and raises RefreshNeeded carrying it.
- Dropping another symbol returns null and leaves the context unchanged.
- A Text change renames the Thing.
- Setting a label to the same name raises no event.
- Selection publishes the Thing, the Relation, or null for an empty selection.
- SaveXml stores the document as AppDocument.
- OnViewReady loads that same document back into the view.